The PvE battle background fails when no faction feud is active. In that state `Singleton<FactionFeudManager>.Instance.curFactionFeud` is null, and the colorize call and the edge-art checks read fields on it and throw, which stops the rest of the background setup. The screen should fall back to its default look without a feud. Separately, the fight card's OTA logo loads its texture but is not reliably visible, so the art never appears.

After fetching `feudData` from `curFactionFeud`, the method calls `fightCardColorize` with its four color fields straight away. The later `OTAEdge1` and `OTAEdge2` blocks also read `feudData.backgroundOTAArt` without checking it. Only the `OTALogoImage` block already tests `feudData != null`. So when there is no feud, the first dereference throws a NullReferenceException and nothing after it runs. I will put a null check on `feudData` before the colorize call and add `feudData != null` to both edge conditions, the same way the logo condition already does. With no feud, colorizing is skipped and the edges keep their current sprites. That is probably the right default, but I still need to check that the prefab's base colors look acceptable uncolorized. I prefer these local guards to an early return, because an early return would also skip any later setup in the method that does not depend on the feud.

In the fight-card branch, `LoadOnDemandLooseTextureToImage` sets the texture on `OTALogoImage`, but nothing turns the object on. If an earlier pass hid it, probably through the else branch, the new art stays invisible. I will call `SetActive(true)` right after the load. A test should run the setup with `curFactionFeud` null and expect no exception with edges unchanged. It should also set a fight card with `BattleHubImageOTA` after a card without one and expect the logo to be active.